When a testimonial image is resized, or when its stored image content is updated, the code creates and drops `System.Drawing` images without ever releasing them. GDI+ bitmaps and handles then pile up until garbage collection runs. In a long-running web app that wastes memory and can lead to out-of-memory or file-lock errors. Each image should be released as soon as it is no longer needed.

Both resize paths load an `Image` and compute the target height from its aspect ratio. If the image is wider than the target width, they replace the variable with the result of `ImagesHelper.GenerateThumbnail`. The original image is then unreachable but never disposed. After `SaveImageToStream` writes to the `MemoryStream`, the final image (thumbnail or original) is not disposed either. `Image` wraps unmanaged GDI+ resources, so it should be disposed explicitly and not left to finalizers.

My fix keeps the thumbnail in a local variable. Then I dispose the source image and reassign the variable, and dispose the image once it has been saved. I avoid wrapping the source in a `using` block, because the variable is reassigned inside that scope. I still need to confirm that `GenerateThumbnail` returns a new bitmap and does not hand back its input when nothing changes. If it did, disposing the source would break the thumbnail. A simple test is to resize an oversized image and check the stored bytes decode to the expected size. The existing `SizeOf` test helper already does this.